WLErlaubterStandort treats TagId case-insensitively in Equals, but its hash code treats TagId case-sensitively. Two objects that are equal can then get different hashes, so dictionaries and hash sets miss or duplicate entries. Equal objects must always hash the same.

Right now GetHashCode adds TagId to a HashCode with the default string hashing, which is case-sensitive. The doc comment even says so. The task says Equals compares TagId without regard to case, though I should look at Equals to confirm which comparison it uses. If it does, "ABC" and "abc" compare equal but very likely hash differently, and that breaks the Equals/GetHashCode contract for any hash-based collection. The simplest fix is to pass StringComparer.OrdinalIgnoreCase to HashCode.Add for TagId and update the comment to match. If Equals uses a different comparison, such as a culture-aware one, the comparer has to match it instead.

Normalizing TagId with ToUpper or ToLower before hashing would allocate a string and can differ from the comparer's case folding. Using the comparer keeps the hash in line with how equality is defined. A null TagId should be handled by the comparer inside HashCode.Add, but that needs a check. The other fields, AccountId, the two Erlaubt flags and ZusatzInformationen, stay as they are. A test should build two instances that differ only in TagId casing, then assert that they are equal, that their hash codes match, and that a HashSet keeps only one of them.